Three project actions still reach the solution through the dialog service's driver registry and open project settings through the older extra-settings accessor: setting up an IntelliSense-only precompiled header, turning on lightweight reference analysis, and opening the .clang-format style file. Solution access should instead come from the add-in's IDE integration, and project settings should be opened through the current settings accessor. The actions should keep behaving exactly as users see them today: the same defaults, files, reloads and documents opened. Otherwise they stay tied to a path the rest of the code no longer uses.

The first two handlers follow the same shape. It looks up the project with `FindAssociatedVisualGDBProject(_FullProjectPath)` on `DialogService.DriverRegistry.SolutionManager`, throws if nothing is found, edits settings inside a `using` over `prj.OpenExtraSettings(true)` through `settings.Settings.CodeSense.ExtraSettings`, then reloads the project or opens a document through that same registry object. The clang-format handler skips the lookup and the settings step. It throws an `IOException` when `_ClangFormatFile` is missing and otherwise opens the file with `ReparseRequestKind.None`.

Solution access now goes through the add-in's IDE integration. `DebugIntegration` implements `ISolutionManager` with `FindAssociatedVisualGDBProject`, `ReloadProject` and `ViewOrOpenDocument`, and `ServiceHost` exposes it as `SolutionManager`. So I switch every call to `AppHost.ActionRunner.SolutionManager`, which probably resolves to that `ServiceHost` property. That needs a quick check. Settings move from `OpenExtraSettings` to `OpenSettings`, and the member from `Settings` to `ProjectSettings`. I still need to confirm that the object returned by `OpenSettings(true)` is disposable and saves on dispose the way the old one did, because both handlers count on that.

I could have kept `DialogService.DriverRegistry.SolutionManager` and forwarded it to the new implementation. That would leave two routes to the solution, and only one of them documents its lifetime. Calling the new route directly keeps a single owner. I'm not adding a local helper either. Three short call sites read fine as they are.

The new property returns null until the add-in exists, so an early call would fail on `.FindAssociatedVisualGDBProject` with a null reference. All three bodies sit inside `try` with `catch (Exception ex)`, so that failure goes through the same handler as a missing project. It does not escape. A friendlier message would be possible, but I'm leaving the error reporting as it is. The new `ReloadProject` throws if no DTE project matches the path. That matters little here, because the handler has already found the project before it reloads. `ViewOrOpenDocument` resets the language service only for `ReparseRequestKind.Full`, so the PCH header still gets a full reparse and the clang-format file gets none.

The ordering has to stay exactly as it is. In the PCH handler, the header name defaults to "CodeSensePCH.h" only when the configured name is empty. The header file is written next to the project only when `File.Exists` says it is absent, so existing content is kept. The reload happens after the `using` block closes, so the saved settings are what gets reloaded. In the lightweight handler, `SupportLightweightReferenceAnalysis = true` is set inside the `using` and the reload follows. The information text and the clang-format `IOException` message do not change. Any other callers of `OpenExtraSettings` or of the registry's solution manager probably need the same treatment, which calls for a search across the project.

Tests should cover the following. An empty PCH name becomes "CodeSensePCH.h" and is persisted. A header that already exists is not overwritten. The reload runs after the settings are saved, and the header then opens with a full reparse. The lightweight flag ends up true in the reloaded project. A missing .clang-format file raises the `IOException` before anything opens, and an existing one opens without a reparse. One more case should check that an unknown project path ends in the catch path and does not crash.